Pausing and then resuming unfreezes the player's body every time, even before the race has started or after the player has crashed and lost its collider. The body then falls or drifts. Resuming should restore physics only when the body was actually live before the pause.

Right now pauseBt sets rb.isKinematic to true, shows DialogPause and disables the child model's Animator. play() hides the dialog, clears pauseBool, re-enables the Animator and always sets rb.isKinematic to false. Elsewhere the body is kept kinematic before the first press, and after a crash the BoxCollider is disabled while the body stays kinematic. A pause and resume in either state therefore wrongly puts the body back under physics. Pausing from those states leaves the body's kinematic state unchanged until play() runs.

I could store the previous isKinematic value inside pauseBt and restore it in play(). But the state can be worked out from the existing conditions, so I'll use that: kinematic when !startRace or when the BoxCollider is disabled. A pause during an active race still unfreezes as before. I'll update the comment to match. Tests should call pauseBt then play both right after spawn and right after a crash, and assert that body.isKinematic is still true.